The project-handling code in this area is hard to read because several local names say the wrong thing. The loop over a .csproj's package references calls each reference a "version". The regex group that holds a solution's quoted project values is called a "path". The match for the Packages block is called a "string". The solution parser also builds a project name it never uses, and it converts regex matches to `Match` where the enumeration already gives `Match` objects. Please tidy this so the names match what they hold, with no change in behaviour.

Three methods here parse files with regexes or XML. The solution parser loops over `projectRegex.Matches(fileText).Cast<Match>()`, keeps `match.Groups[1]` as `projectPath`, reads `Captures[0]` into `projectName`, and then builds the location from `Captures[1]`, turning backslashes into the system separator. `projectName` is never read again. The group is not a path either: it holds all the quoted values, and the path is only the second of them. The csproj updater names the result of `ExtractNugetsPackageReferences()` `versions` and each item `version`. Each item is really a PackageReference element whose Version is either an attribute or a child element, so lines like `version.Attribute("Version")` are hard to follow. The Packages reader calls its `Match` `packagesString` and then reads `Groups[2].Value` from it.

The fix is to rename rather than restructure. The group becomes `projectValues`, the elements become `packageReferences` and `packageReference`, and the match becomes `packagesMatch`. I drop the unused `projectName` instead of inventing a use for it. I also remove `.Cast<Match>()` in both places. In a `foreach` with an explicit `Match` type, the cast is already applied per item. For `FirstOrDefault` on `regex.Matches(content)`, removing it relies on `MatchCollection` implementing `IEnumerable<Match>`. That holds on newer runtimes, but I still need to confirm the project's target framework before I count on it. If that target lacks it, the cast stays there.

The other files get the same kind of cleanup. In the package service, `baseVersionInstallPath` becomes `basePackageInstallPath`, since it points at the packages folder. In the profile code, a `$random$` loop index loses its odd name and a trivial lambda and a short-lived array are folded away. A misspelled `wavePacakgeService` constructor parameter is also fixed. The doc comment's param name has to change with it, or the documentation check will complain.

Nothing should change in behaviour, so tests should pin the current output. A .sln with several Project lines, including backslash paths, should still give the same project locations. A csproj whose references use a Version attribute, another using a Version child element, and one with neither should give the same rewritten XML, with the last reference left alone. A Packages block with several "-" items should split into the same entries, and content with no Packages key should still give a single empty entry.